The home page menu is incomplete. It leaves out the profile tab the event defines, and it has no way to share the event with a friend. Tapping an upcoming event card on the home feed does nothing, so a guest cannot open that event's details. The home page should show every tab item the event defines, in the event's order, including profile and share. Tapping an event card should open that event's detail page. A menu link the app has no page for, such as Competitions, should still be ignored quietly, without a crash. The home tests should check all of this.

Today the home page tests describe a menu with only four icons: home, itinerary, map and documents. A comment says the event hides the profile tab. The "nothing happens" case is the map tab, because its page is planned for a later issue. Nothing checks what happens when a guest taps an event card in the feed. The real menu now has profile and share entries, and the map tab probably gets a page, so these expectations no longer describe the app. Sharing now has its own page and tests, which open it from the home menu through the share icon. The home test has to agree that the icon is there.

I'll add constants for the profile glyph and the share glyph. The first test will then expect the full sequence: home, itinerary, map, profile, documents, share. I'll reword the comment so it says these are the event's tab items in order, rather than claiming anything is hidden.

The map tab can't remain the example of a tab without a page, so I need another target that stays stable. I considered building a fake tab in the test. Instead I'll tap the "Competitions" link directly by its text. It is a link the app has no page for, and tapping text is how the other tests drive the device. The expectation stays the same: the current page is still HomePage, and the test goes on to open the itinerary and come back. I'll rename the test so its name covers both halves. The existing assertion that there are no crashes still catches any exception from the unmapped link.

For the event cards, a new test taps "OPENING KEYNOTE" after registering. It checks that the screen header reads "=== Opening keynote [" and that the current page is no longer HomePage. I'm leaving the page type open on purpose, so the test only pins down that the details open for the right event. The header check also confirms the title matches the card tapped, not some other upcoming event. The feed-ordering checks, with WELCOME DINNER before OPENING KEYNOTE, stay unchanged.